The workshop and the route overview on the main menu have no tests, so regressions there go unnoticed. Opening the workshop should assemble the player's bike from its saved parts without mesh-name errors. Stepping to the next frame should swap in a rebuilt bike and change the stat meters. Closing should return to the menu. The route overview should show one point per section of the route and clear them on close. Pressing a point should start play on that section. These are core menu flows and should be pinned down the same way the settings screen already is.

The test class already drives the game through a GameRun: it reaches the main menu, presses named UI elements, waits, and reads shown text. The existing settings tests check labels and the active InputManager.input type. I want the workshop and route overview covered in the same style, by pressing buttons rather than calling manager methods directly. That way the tests catch broken wiring between the UI and the managers, not just broken logic.

For the workshop, a test should pin down five things. The bike under PlayerManager.player.playerTransform is active after opening. Its SkinnedMeshRenderer mesh has the expected 18 vertices. The log holds no "Invalid mesh name" line. The frame selector shows "Touring". Pressing Frame_partSelection/Next should show "Cross", set part 0 of activeVehicleParams to "FR_CROSS", and destroy the old bike. One subtlety is checking that destruction. Unity objects compare equal to null after Destroy only through Unity's overloaded ==. Assert.Null uses reference equality, so I assert on bike == null instead. To see that the stats change, I read the fill of each meter: Speed, Acceleration, Brakes, Grip and Handling. Each bar is the "Bar" child of "<row>_meter", read through its RectTransform anchorMax.x. I compare the whole array before and after the switch. A small static helper keeps that readable; it needs System.Collections.Generic for the list. After CloseButton, the part label should be gone and the Workshop button label back.

For the route overview, pressing RouteArea should produce exactly two "Section" texts. Counting them needs System.Linq. They should drop to zero after closing. Reopening and pressing the second section point ("SectionPoint(Clone)[1]") should make RouteManager report "Coast_2" as the current section scene. It should also switch from the menu camera to the play camera and leave both the player and ragdoll transforms set. The test environment has no Coast_2 scene registered. So I also expect the exact "couldn't be loaded because it has not been added to the build settings" error in Host.Log. The entry into play should still complete despite that error.

The save tests being written alongside exercise the same workshop selector and "FR_CROSS" part across restarts. Keeping names like Frame_partSelection/Part and Next consistent between the two files matters. Otherwise nothing outside this test class needs to change.